Many WinUIHybrid source files carry stale using directives for namespaces the code no longer relies on, including Alvavik.SqlServerBusinessGenerated and several CommonHybrid sub-namespaces. This adds noise and ties the UI to assemblies it may not need. Remove the dead imports without changing behaviour.

This file, in Alvavik.WinUIHybrid.ApplicationFramework, imports Alvavik.CommonHybrid.Constants, Alvavik.CommonHybrid.Resources, Alvavik.CommonHybrid.ApplicationFramework and Alvavik.SqlServerBusinessGenerated. I believe nothing in the body resolves a type through them. It also imports Alvavik.BusinessHybrid.Security twice. That duplicate stays for now, because I only want to strip unused namespaces here, and a redundant using does no harm beyond a compiler warning. I could fully qualify the few references that remain and drop everything. A plain trim is less risky and keeps the file close to its current form.

This is one file in a broader sweep of the same kind across WinUIHybrid. One of those files also needs an enum reference updated to EFinalValueSetBehaviors, so the sweep is more than deletions in places. Before I remove each directive I need to confirm that no extension method or attribute in this file resolves only through it, because an unused-import warning can miss those. The check that matters is a clean build of the whole solution with no new errors or ambiguity warnings, followed by a quick smoke run of the UI.